A small cleanup pass over the game's startup and combat display code. A few spots are needlessly verbose or inconsistent: an exception fallback uses a throwaway local, and the debug text origin mixes a cached title-safe rectangle with a fresh property read. Tidy these without changing behaviour.

In the catch block, the code builds an ExceptionGame from the caught exception, stores it in a local typed as Microsoft.Xna.Framework.Game, and calls Run on it. That local is never used again, so constructing and running the game in one expression reads better and does the same thing. In Initialize, tsa already holds vp.TitleSafeArea. The DebugText.BasePos vector takes its X from tsa.Left but its Y from vp.TitleSafeArea.Top, which re-reads the property. Both come from the same viewport, so using tsa.Top for Y is probably the same value and makes the intent clear.

Neither edit should change runtime results. There is no new logic to test. Checking that the debug text still starts at the title-safe corner and that an exception still brings up the exception screen is enough. The same pass also touches the combat code: it fixes the misspelled diplayPrefix and sizes the position arrays by CombatAllegiance.MAX instead of a literal.